In the advance-reconciliation tests, two tests build the same scenario by hand. Each inserts an unpaid 1,000 advance for the test customer, opens "Reconciliacion Anticipos Clientes" from the menu, starts a new reconciliation, enters the NIT, presses Enter and refreshes. The copies are the same statements pasted twice, so a change to the seeded advance or to the opening steps has to be made in both places and can drift. I want one shared piece of setup that both tests use. Each test should still assert exactly what it asserts today.

Today `UnAbonoEnCeroEnLaReconciliacionPagaElSaldoYLoDejaEnCero` starts with an `INSERT INTO PR_ANT_C` of an advance for `@nit` and `@ref`. The row has TOTAL '1000', ESTADO_CARTERA 'Sin Pagar' and the ANT_C document fields. The test then opens the reconciliation form, types `Nit` into `txNITCC`, calls `txNITCC_KeyDown` with Enter and clicks `btActualizar`. A later test ends its first part with `shell.Close()` and repeats the same insert. It opens the form with `Ayuda.AbrirDesdeMenu<Reconciliaciones>("Reconciliacion Anticipos Clientes")` and clicks `BtNuevo`. It then goes through the same NIT and refresh steps, names the pair `shell2`/`recon`, and checks that the first `DGRelacion` row shows "Abona" in `CRValorEstadoCartera`. The two blocks are the same setup written twice.

I plan a private static method that performs that setup and returns the shell and the form as a tuple typed `(Com_eldarel.SapLikeLayoutForm, Reconciliaciones)`. A tuple fits better than fields on the class because the second test opens its own shell while the first is already closed. Each caller deconstructs into its own names: `(shell, form)` in one test and `(shell2, recon)` in the other. The call sites then barely change, and closing stays with the test. Other test files are getting the same kind of treatment, such as a shared "reopen from history" step and a shared "open the document's journal" step. Following that pattern keeps the suite consistent. I'll give the method a short summary comment saying what it leaves on screen: an unpaid 1,000 advance from the test's customer, listed in a new reconciliation.

The helper only works if `Sql`, `Nit` and `Ref` can be reached from a static context. That is probably already true, since the tests use them freely, but I should confirm. The first test's existing header, the insert and the open-and-fill steps turn into the helper's body. The test itself becomes a thin `[Fact]` that calls the helper and then runs its edits on `DGDocumento` and `DGRelacion` as before.

One edge case is that the second test inserts a second advance row with the same `@ref` in the same run. The helper does the same insert every time, so that stays exactly as it is now. I'm not changing what data the test sees, only where the statements live. The order of calls also has to stay the same. The menu open, `BtNuevo`, the NIT entry, Enter and refresh must run in sequence before returning, or the grid won't be populated when the callers read it. `Ayuda.SinErrores()` stays in the caller, after the helper returns.

No new test is needed. The existing assertions are what pin this down. In the first test, a zero abono on either side must still leave the balance at zero. In the second, "Abona" must still show in `CRValorEstadoCartera` of the reconciliation's first row. If both pass unchanged, the extraction preserved the behaviour.